The About screen keeps its pulsing text scale in a field named K. The name says nothing about what it holds, so anyone reading the reveal logic has to trace it back to see that it is the text scale that swings up and down. The same single-letter name is used in the other menu screens too. The field should get a name that says it is the pulsing scale. This should make the menu code easier to read and keep consistent, and nothing visible should change.

In About, K starts at 0.9 and grows or shrinks by 0.002 each update, depending on grow. When it reaches 1 or more, the color switches to index 0, grow is cleared and the next name is revealed. When it reaches 0.89 or less, the color switches to index 1, grow is set and counter is incremented. Draw passes K as the scale argument to DrawString for every revealed line. The comments already explain K as the text scale, so the only problem is the name. I'm renaming it to pulseScale, which says exactly what it is and is short enough to read in the comparisons. The other menu screens use the same pulse idiom, so they get the same name and the code reads consistently across them.

This has to be a pure rename. The starting value, the 0.002 step, the thresholds at 1 and 0.89, the grow flag and the counter handling all stay untouched. The class summary mentions "the pulse in K", so it needs rewording along with the code. The field is private, so no outside callers should break, though a quick search for remaining uses of K is still worthwhile. No logic changes, so there is nothing new to test. The main thing to confirm is that the project builds and the About screen still reveals a name at each turn of the pulse, just as it does now.